The broadcast page's capture handling breaks in a few everyday situations. A stop message that arrives before capture has ever started throws instead of being ignored. A stop message for a task can also act on a recorder that has already stopped and still carries an old task id, which a newer task may be using. Capturing from a mono source throws in the volume handler because it expects a second channel. Stop messages should only touch a running capture, and mono sources should show one level on both meters.

Today `RecorderStop` compares `Recorder.TargetType` with the incoming target without any other check. Its own comment admits that `Recorder` is not null-checked, so a stop message that arrives before the first Start throws. Once a capture has stopped, the recorder keeps its target and old task id. A later stop message can then match that stale recorder and run the group or other stop path for a task that is no longer capturing, possibly one whose id a newer task now uses. The view model already tracks whether capture is running with `IsCapture`. Guarding on it first settles both problems, and the short-circuit means `Recorder` is never read when nothing has started. I'll use the same flag in Start, in place of `Recorder.Recording`, so the "stop before restarting" decision and the stop-message decision rest on one source of truth. I still need to confirm that `Stop` clears `IsCapture` on every path.

In `AudioRecorder_StreamVolume` the right meter reads `MaxSampleValues[1]`, which is out of range for a one-channel stream. Indexing from the end with `[^1]` gives channel 1 for stereo and channel 0 for mono, so a mono source drives both meters equally. A stream with more than two channels would show its last channel on the right meter. That is acceptable for a two-meter display.

While I'm in the file I'll drop the usings it no longer needs. Tests should check three things. A stop message before any Start, and one after Stop, both leave state untouched and don't throw. A second Start stops the running capture before restarting. A mono volume event sets `LeftVolume` and `RightVolume` to the same value.